In the Find and Replace dialog, Replace all and Count treat the search text as a regular expression. If someone types something that is not a valid pattern, such as "(", the click fails with an exception instead of a message. The dialog should say the pattern is invalid and stay usable.

Today btnReplaceAll_Click and btnCount_Click pass txtFind.Text straight to editor.ReplaceAll and editor.CountText and write the result into lblResult. Both of those read the text as a regular expression. A malformed pattern like "(" makes the regex constructor throw an ArgumentException. Nothing in the click handlers catches it, so it escapes the handler. Replace next is different: it is not described as taking a pattern, so I leave it alone.

I will wrap each call in a try/catch for ArgumentException only and put "Not a valid search pattern." in lblResult. That uses the same line where counts already appear. Catching only ArgumentException keeps other failures visible.

Validating the pattern up front in the dialog would copy the editor's regex options, so I don't do that. There is one risk: ReplaceAll sets an updating counter in the editor, and a throw partway through could leave it raised. That needs a look in the editor itself. A test should check that ReplaceAll("(") throws and that updating is back to 0 afterwards.